When an update file download fails, for example through a network error or a server error, the download method still returns the target path as if it succeeded. Failed or cancelled downloads should reach the caller as an update error, so a broken or partial file is never treated as a finished update.

The handler for DownloadFileCompleted only looks at args.Cancelled. A download that ends with args.Error set but not cancelled falls through, so the method unsubscribes its handlers and returns targetPath as though all went well. Even the cancelled case is weak: the UpdateException is thrown inside the event handler, which runs in the web client's completion callback and not on the caller's stack. The caller probably never sees it. The finally block, which probably sets downloadCompleted, still runs, so the waiting code goes on as normal.

I will treat Cancelled and a non-null Error the same way. The handler will not throw. It will save the UpdateException, with args.Error as the inner exception, in a local variable. After both handlers are unsubscribed, the method throws that stored exception. This keeps the cleanup in place, and the error now reaches the caller of this method. A test should fake a completion with Error set and Cancelled false, and a completion with Cancelled set. Both should make the method throw UpdateException, keep the original inner exception, and leave the handlers unsubscribed. A clean completion should still return targetPath.